On the sync and compare options page, edits to the Local Storage synchronization settings are not kept. Other providers' settings, such as MySQL and Sybase, are written back to the shared options when the page saves. Local Storage changes are lost, especially after the settings are reloaded while the page is open.

When the page saves, it copies each licensed provider's grid controller Options into Quest.DataCompare.UI.Options.Instance. Each copy is guarded by a Global.LicensedProviders.Contains check, as with SynchSettingsMySQL and SynchSettingsSybaseAse. No such block exists for Local Storage, so m_localStoragePropertyGridRowController's edits never reach SynchSettingsLocalStorage. This matters when the settings are reloaded while the page is open, for example through Options.Cancel after another page's failed save. The Instance then probably holds a fresh object that the grid is no longer bound to. I will add the same guarded assignment, keyed on "Local Storage", next to the other providers. A fix aimed only at the reload path would leave this one provider handled differently from the rest.

The test licenses "Local Storage", builds the page, and calls Options.Cancel to force the reload. It then edits NStatements to 7 and saves, and asserts the Instance value is 7. It clears LicensedProviders afterwards.